IsPlanetWithMalefic and IsPlanetWithBenefic give wrong answers when asked about one of the very planets they check against. Mars is always reported as "with a malefic" because it shares a sign with itself, and Jupiter and Venus are always reported as "with a benefic" for the same reason. Rahu and Ketu have the same problem when useRahuKetu is set. A planet should count as associated only when some other malefic or benefic sits in its sign, so that yoga and strength judgements built on these checks are correct.

Right now IsPlanetWithMalefic compares GetPlanetSign(pl) with the signs of Mars, Saturn, Rahu and Ketu. The Rahu and Ketu comparisons only count when useRahuKetu is true. IsPlanetWithBenefic does the same with Jupiter and Venus. Nothing excludes pl from its own comparison, so passing Mars or Saturn (or Rahu or Ketu when useRahuKetu is true) always returns true. The same happens for Jupiter or Venus in the benefic check. The result is a self-conjunction, not a real association.

The fix is to guard each comparison so it only applies when pl is not that planet. A planet is still counted as afflicted when it shares a sign with a different malefic. Mars sitting with Saturn stays true, and Saturn with Mars stays true. I could build a list of malefics minus pl and loop over it, but a per-clause inequality keeps the existing structure and the useRahuKetu gating unchanged.

Rahu and Ketu are usually in opposite signs, so for them the self-exclusion is what matters. Callers that may have leaned on the old always-true result for these planets probably need a look.

Tests should cover these cases:
- Mars alone in a sign returns false.
- Mars with Saturn returns true.
- Rahu with useRahuKetu true and no other malefic returns false.
- Jupiter alone returns false from the benefic check.
- Jupiter with Venus returns true.